Switching the slider page between horizontal and vertical corrupts the sliders. While the spinner takes on the newly shown slider's range and value, the hidden slider gets overwritten. Each slider should keep its own value across orientation switches, and the spinner should show the visible slider's value.

Right now SetNumericUpDown copies Minimum, Maximum and Value into NumericUpDownSliderValue for the chosen orientation. Only after that does it set the spinner's Tag to the new orientation. Each of those copies can raise ValueChanged, including when a new bound clamps the value. NumericUpDownSliderValue_ValueChanged sends the number to the slider named by the Tag, which still names the previous orientation. So the slider being hidden receives the incoming slider's numbers. For example, a horizontal value of 3 is lost when switching to a vertical slider sitting at 10.

I'll blank the Tag at the top of the method, so the handler probably matches neither slider during the copy. Then I'll restore the orientation at the end. Unhooking the handler or adding a guard flag would also work. But the handler already routes by Tag, so an empty Tag is the smallest change.

A test should set the horizontal value and switch to vertical. It should then check that the spinner shows the vertical slider's value and maximum, change the value, and switch back. At that point each slider should still hold its own value.